The room 26 test only builds the door lock, the box background, the zoomed wheel and the zoomed floor. It then goes straight to tapping the door. That skips the box-and-prism puzzle a player has to solve before the floor view opens. Nothing checks that opening the box, turning its arrows, taking the prism, placing it on the pillar and tapping the glow actually reveals the zoomed floor. The test should build the full room 26 scene and play through that sequence, so that regressions in this puzzle are caught before the door part runs.

Right now the setup lambda for room 26 adds "S26BoxBg", "WheelZoomed" and "FloorZoomed" as bare objects. It attaches only DoorIconScript and smallWheelScript as behaviour. None of the box puzzle's scripts are on any object. So the test proves nothing about SmallArrowScript, SmallArrowBoxScript, PrismInBox, BoxClossedScript, PillerTopScript or GlowScript. The flow jumps from building the scene to Host.Tap("Door").

I'll keep the returned box object instead of adding it in the loop. I'll parent the four coloured arrows to it as hot spots with SmallArrowScript. I'll also add the closed and opened box sprites as inactive children, then the PrismInBox hot spot, and SmallArrowBoxScript on the box itself. The prism needs an inventory entry through Inv with its zoomed view. The closed box in the room gets BoxClossedScript. The pillar top and glow become hot spots with their scripts. The ray and prism-on-pillar sprites are plain adds. The spelling of names like "BoxClossed", "Violete" and "Piller" is unclear, but I'll match the existing script and sprite names rather than fix them here.

For the play-through, I tap the closed box. Then I drag three of the arrows around their own position to set the angles 135, 316 and 181. The red arrow is left alone, probably because its default already fits. Each drag starts just right of the arrow and ends at radius 0.15 on the target angle. This depends on the arrow script reading the angle from where the drag ends. I still need to check that, and whether 316 and 181 land within its tolerance. Next I take the prism, go back, select it, and drag the pillar top up to about y -0.39. Then I tap the glow. The test should pin down that FloorZoomed is active after the glow tap, and then return with BackBtn so the existing door checks still run unchanged.